The test classes carry comments that tie tests to codes from some outside list: F16 through F31 in the water-level tests, plus L, A, W, S and C codes elsewhere. The codes say nothing to a reader of the test. Some are wrong, too: "F16" sits over the storm test and also over the seasonality test. Nobody can check them against the code, and they drift as tests move. Drop these tags across the tests. Where a comment also explains in words what the test does, keep the words. Test names and behaviour stay as they are.

In the water-level test class most [Fact] methods have a comment just above them that holds nothing but a code: F16, F17 and so on up to F31, in no clean order. F21 comes after F25. F16 appears twice, once over ATestStormSwellsTheRiversAndTheStageRunsThemFaster and again over TheRiversRunWithSeasonalitysSeasons. The method names already read as full sentences of what each test checks, so the code adds nothing the name doesn't say. It only points at some list that isn't in the code, and the duplicate F16 shows that list and the tests have already drifted apart.

The root cause is that these tags were meant to keep tests and a feature list in step, but nothing enforces it. Each time a test is added, split or moved, the tag has to be kept right by hand, and here it plainly wasn't. A wrong tag is worse than none, because it sends a reader looking for the wrong thing.

I could fix the duplicate by renumbering, or go through and check each code against the list. But that keeps the same burden in place and the same chance of drift. Test names that describe behaviour are the one link that stays honest, so the tags go. In this file every such comment is only a code, so each one goes whole and the blank line layout around the attributes stays as it is. The Particles helper, the fishLevel reflection field and the test bodies don't change.

The same clean-up has to reach the other test classes so the codebase is consistent: KeptPoolTests, ApiTests, ServerCommandTests, BuiltWaterTests and KitTests. The edge case there is mixed comments, like "A04: the tide held at its turns…" or "F32, F33, C09, A12: a ring of wall pieces…". In those I drop only the code prefix and capitalise the first word of what is left, since that prose explains something the method name doesn't fully carry. Examples are the reason two checks share one kit dam, and why the server does the datum work when nobody is on it. A few comments sit inside a test body, like "F33: found closed…". Those get the same treatment. Comments that are only a code, such as "L09" or "L15, L16 (stop)", go completely. I should grep for any remaining pattern of a capital letter, two digits and a colon in comments, to be sure none are left half done.

Nothing in the test logic changes, so there's no behaviour to pin down with a new test. The check is that the suite still builds and runs the same set of facts with the same names. Deleting comment lines right above [Fact] must not swallow an attribute or a blank line in a way that merges methods.

One thing to watch: if any tooling or report reads these codes out of the source to build coverage against the feature list, that needs a look before the tags go. Otherwise the report would silently go empty. If nothing reads them, which is probably the case, the change is purely cosmetic and safe to land across all the test files at once.